The camera script is full of numeric casts that do nothing. The camera preset buttons (Front, Back, Left, Right, Top and the two enemy views) and the two-finger rotate code copy the current angle into angleStart through a float cast. Some presets also wrap constant expressions like Mathf.PI/2.0f in one. The wall-item shop buttons and labels cast rx to int before building their rectangles. These casts make the code harder to read and make the types look unclear. I want them gone, with the camera and shop behaving exactly as they do now.

Every camera preset in the GUI code sets targetPosition, angle, angleStart, height and enemyCam. In each one, angleStart is filled with a float cast of angle. Back, Right and Top also wrap the angle value in a float cast, even though Mathf.PI/2.0f, 0.0f and -Mathf.PI/2.0f are already float expressions. The two-finger handler does the same when it captures angleStart before reading angle0 from Mathf.Atan2. The cast on the constants is plainly redundant. The cast on angle only matters if angle is wider than float. Front assigns -3.14f/2 and the enemy presets assign Mathf.PI, so angle is probably a float field, but I still need to check its declaration and angleStart's before I drop those casts. If either one turns out to be a double, I will make the types match first so the plain assignments compile.

The only problem here is noise. Each cast hints that a type conversion is going on, which sends a reader off to check declarations for nothing. Removing the casts makes the assignments say what they mean. The other option is to keep the casts and add comments, but that keeps the clutter and explains nothing useful. If angle does need a type change to float, that is a bigger change than deleting casts, and it would also touch the math that reads angle and angleStart during rotation, so I would handle it separately.

The shop code is the one place where removing a cast could change behaviour. The Rect for the buy button and the two labels (styled by whether coinsLeft covers coinCost[n]) is built from (int)(rx), while the cost label next to them already uses rx + w/2 - 16*sc with no cast. Rect takes float arguments. If rx is an int, the cast does nothing and can go. If rx is a float, say computed from sc, the cast truncates it today, and removing it would move the button and its label by a fraction of a pixel. So I have to check how rx is declared and accumulated. If it is a float, I need to decide whether losing the truncation is fine. Since the cost label already uses the unrounded value, dropping the truncation probably brings the three rectangles into line rather than breaking them, but I want to confirm that by looking, not assume it.

The width w stays as it is, computed through an int cast of wallItems[n].width/2*sc. That cast truncates on purpose, so it keeps its conversion. The other size arguments that mix 128*sc with Screen.height stay as they are too.

No other files change alongside this one. So the declared types of angle, angleStart and rx stay as they are, and these simpler assignments have to be valid with them. I need to confirm that before going further.

There is little logic here to test. I mainly want to confirm that the script compiles without new warnings and that each preset button still leaves angleStart equal to the angle it just set: -3.14f/2 for Front, Mathf.PI/2 for Back, Mathf.PI for Left and both enemy views, 0 for Right, and -Mathf.PI/2 for Top. A check on two-finger rotation should show that angleStart matches angle at the moment the second touch starts. For the shop, the rectangles should line up with the cost label at a few values of sc, non-integer ones included.